The annotation bounding box is exposed internally under the name ToggleServer. That name says nothing about what the property holds, so code that reads or overrides it is confusing. It should carry a name that says it is the annotation's rectangle, and it should behave exactly as before.

Right now every annotation and form widget reads its bounding box through an internal property called ToggleServer, of type PdfStandardRectangle. The doc comment on one override says it "Gets or sets a bounding box of the annotation (in default user space units)", and the callers treat it the same way. They check IsZeroArea, take Width and Height, and compare points against it. The name is simply misleading. In this file the override's setter calls base.ToggleServer and then DeleteLine to rebuild the appearance, and the appearance code reads the box back through ToggleServer.

I'm renaming the property to Rectangle. That matches what the comments already say it is. A wrapper or alias would keep the bad name around. Since the property is internal, the rename only affects code inside this project. It has to cover the base declaration (probably in the annotation base class, which I still need to check), every override that forwards to base, and every read in the DeleteLine implementations across annotations and form fields.

Behaviour must not change. A test should check that setting Rectangle still triggers DeleteLine and regenerates the appearance. It should also check that a zero-area rectangle still skips drawing.